In the camera settings form, three behaviours need fixing. First, moving a slider with Page Up, Page Down, Home or End updates the track bar and its numeric box, but the camera never gets the new value. Any key that moves a slider should send it, just as the arrow keys already do. Second, when saving user settings fails, the warning appears and the working set is refreshed anyway. A failed save should not do that. Third, if the user cancels closing the form, a search that is running gets cancelled all the same. The search should stop only when the form really closes. The settings should still be saved on every close attempt.

Each slider (brightness, color level, enhance level, AWC R and AWC B) follows one pattern. The Scroll handler only mirrors the value into the numeric box. The value goes to the camera on mouse up, or in the KeyUp handler when the released key is Up, Down, Right or Left. The WinForms TrackBar also moves on Page Up, Page Down, Home and End. Those moves fire Scroll and update the box, but KeyUp ignores those keys and no mouse up follows. So the camera stays on the old value while the UI shows the new one. That mismatch is the bug.

The fix is to widen each KeyUp condition to include PageUp, PageDown, Home and End. I thought about sending from Scroll or ValueChanged instead. That would reintroduce a request for every step while dragging, which is exactly what the Scroll comment says the design avoids. A shared helper to test for "moving keys" would be tidier. But the five handlers each repeat the same inline condition, and keeping the edit inline matches them. Tab and other keys still send nothing. The summary comments on the brightness Scroll and KeyUp handlers should say "the keys that move the track bar" instead of only arrow keys. The SV14 white-balance slider elsewhere has the same arrow-only check and needs the same widening.

In button_User_Set_Click, a false result shows the "Failed to save settings." warning and then falls through to the refresh. The refresh of the working set sits in the else branch as far as I can tell. I still need to confirm whether any code after the if/else does refresh work that a failed save should skip. Returning right after the message box makes the failure path end cleanly no matter what follows. The summary should change to say that only a successful save refreshes the working set.

In the closing handler, the nested code above can set e.Cancel. After that, mSearchCancel is set to true unconditionally and IniSave runs. The existing comment admits both happen even when closing is cancelled. Saving on every attempt is fine and stays. But setting the cancel flag while the form stays open silently kills a running search the user never asked to stop. I'll guard the flag with !e.Cancel and leave IniSave unconditional. I'll also rewrite the comment so it no longer describes the old behaviour.

There are edge cases. Pressing Home when the value is already at the minimum still sends the same value; that is harmless and matches how a no-op arrow press already behaves. Holding Page Down repeats Scroll but sends only once, on release, which is the intended throttling. If e.Cancel has been set earlier by a different FormClosing subscriber, the check still respects it.

For tests, I'd check a few things. Each slider's KeyUp should call its send method for the four new keys as well as the arrows, and not for Tab. A failed save should show the warning and leave the working-set controls untouched. A cancelled close should leave mSearchCancel false but still write the ini file. A confirmed close should set it true and save.